The auxiliary tables under Gestión de Servicios (Tipos de Servicios, SubTipos de Servicios, Estados de Contratos, Maestro de Servicios) and Tablas Auxiliares > Adm. Retenciones have no tests that work them the way a user does. Nobody checks that opening one of these forms, pressing "Nuevo", filling in the fields and pressing "Aceptar" saves a record with no message shown. We need that coverage so that a regression in any of these forms, such as a wrong proposed code, a field that is not saved or an unexpected error message, is caught before users hit it.

The existing service tests in this class build their data directly through the entity classes. They create a tipo with Save, then an ErpMaestroServicios with AddNew and explicit Codigo, Descripcion, ProductoFk and TipoServicioFk, and then exercise CargoObraCN and similar business code. None of them open the Windows Forms screens that maintain these tables. So the path a user takes through FrmTipoServicio, FrmSubTipoServicios, FrmEstadoServicios, FrmRetencion and FrmMaestroServicio is untested. That path covers how the form proposes a code, binds the edit controls and validates on accept.

I want each form driven the same way. I'll write a small static helper, Alta, that takes a form and pairs of control name and text. It shows the form and pumps messages with Application.DoEvents so the load logic runs. It presses btnentrada_Click through Usuario.Pulsa, types each value with Usuario.Teclea, and then asserts that pressing btnacepta_Click yields 0. I'm reading that count as "no message was raised", which is the behaviour a user should see on a clean save. The form is disposed in a finally block so a failing assertion doesn't leave windows behind for the next test. Calling the handlers by name through the existing Usuario helper is better than reaching into controls by hand. It keeps the tests close to what a user does and puts the form's own logic in charge of codes and defaults.

Each test then reloads through the generated collection's Query and checks only what the user could observe. For Tipos and SubTipos the user types only the name, so the assertion is that a row with that name exists and has a Codigo greater than zero. That means the form proposed and saved a code. The subtype form probably attaches the new row to the first service type by default, and I'll note that in the comment rather than type it. Estados de Contratos takes a user-entered code, so I check the row found by Codigo "AC" carries the name "Activo". For Retenciones I type "15" into edittipo and compare with Convert.ToDecimal, because I'm not certain of the column's CLR type. For Maestro de Servicios I type the seeded article code "0001", a description and price "60". I assert Precio is 60m and that Codigo is not empty, since the form proposes it.

One piece of shared setup has to change. The seed currently stores a maestro with Codigo "MANUAL". The maestro form proposes the next code, and that logic probably reads existing codes as numbers, so a non-numeric code in the table could break the proposal or raise a message on accept. I'll change the seeded code to a numeric "90". That keeps the earlier tests meaningful, because they only need some maestro row, and lets the new maestro test run against realistic data. The alternative would be to clean out the seeded row before that test, but that would couple tests to order and still hide the case where numeric codes already exist.

There are edge cases to consider. The names I use ("Revisión de calderas", "Caldera de gas", "IRPF profesionales", "Mantenimiento de caldera") must not collide with seeded data, or the Load would find the wrong row. The "0001" article must match the product the fixture creates. Control names such as textEditcodart and Editprecio are mixed-case, so they must be spelled exactly as the forms declare them.

What the tests pin down is that each form saves the typed values without showing a message, and that the forms that propose codes produce a usable one: a positive number for types and subtypes, and a non-empty string for the maestro.